When a log record is added for a unit and responsible person from a RecordInfo, only its text and record type get through; anything else the RecordInfo carries is dropped. The stored record should keep the full information that was passed in.

Right now the RecordInfo overload of AddRecord unpacks recordInfo.Text and recordInfo.RecordType and hands them to the string-based overload. Whatever else RecordInfo holds probably never reaches storage. The cause is that forwarding step, not the storage path itself. AddRecordCore already takes a RecordInfo alongside the session, unit and responsible, so I can use it directly. I'll open a server session from GuardTrackerServer.Instance.DataSessionProvider, resolve the IUnit and IResponsible with GetElement, and pass the original recordInfo through. I could instead add more parameters to the string overload, but that would widen its signature for every caller just to carry data that already travels in one object.

I'm passing null for the argument before recordInfo. I need to confirm that this matches what the string overload passes there. I also need to check how GetElement behaves when an id doesn't resolve, so this path fails the same way the other overload does. A test should add a record from a RecordInfo and check that the stored record keeps its text, its type and the other fields, along with the right unit, responsible, direction and transport.